The variable holding the "szssrv" element from the server params XML is named `szsslvNode`, a misspelling that doesn't match the element or the surrounding `szssrvXmlDoc` and `szssrvXmlPath` names. That makes the code confusing to read. It should carry a name that matches what it holds, with no change in behavior.

The code loads the server XML into `szssrvXmlDoc` and selects the "szssrv" child of "serverparams". It stores that node in `szsslvNode`, then reads its "archivehome" and "dbhome" attributes into `raimaArchHome` and `raimaDbHome`. The name looks like a typo for `szssrvNode`, since every neighbouring identifier uses "szssrv". A reader could easily wonder whether a separate "szsslv" element exists. Renaming the local to `szssrvNode` is the only fix that makes sense. The node lookup and attribute reads stay exactly as they are.

The variable is local to this method, so the rename affects only the declaration and its two attribute reads. There are no callers or serialized names to worry about. I'm also renaming `currentExeName` to `cfgFileName` in the config-loading file for the same reason: it holds the ".cfg" file name, not the exe name. No new test is needed, because behavior is unchanged. The existing path has to build and still pick up the archivehome and dbhome values.